Several journal-handling methods name their Excel COM range variables vaguely, for example `col1`, `eRange`, `descRange`, `currentCell` and `rowCell`. That makes it hard to tell which range each one holds and whether it gets released. Give them names that say what they hold, with no change in behaviour.

In `SetJournalNumbers`, `col1` holds the named range "rJournalNos". It is passed to `WorksheetFunction.Max` to get `jnlMax` and is released in the `finally` block. The name implies a column position, not journal numbers, so I'm renaming it `journalNos` to match the named range it reads. The rename has to cover the declaration, the assignment, the `Max` call, the null check and the `ReleaseComObject` call. If one spot is missed, the build fails, or a COM reference leaks if the wrong variable is released. Other overrides and classes use the same pattern. In one of them `eRange` becomes `lastPostedRange`. In another, `descRange` actually holds the journal number cell, and `currentCell`/`rowCell` are the first and last corners of the journal range. I'm renaming those too so the code reads the same way across classes.

This is a pure rename. The `switch` on `JSheet.Name`, the null handling of `rLastPosted`, and the release order all stay exactly as they are. I'm not pulling the repeated lookup-and-release logic into a shared helper. That would change structure in several subclasses and is out of scope here. The checks are that everything compiles, and that journal numbering and the strikethrough-on-delete behaviour give the same results as before on each sheet.